Nothing checks that a profile saved by the first-start wizard loads back with the same values. We need coverage of both a full profile (server, port, bot name, OAuth token, channel) and a prebuilt one holding only a channel. Otherwise a format change between writer and reader could break startup unnoticed.

The wizard writes a .prf file line by line, and each value starts with a semicolon. `Bot.Utils.FirstStart.ProfilReader.Read` turns such a file into a `Profil` with `sIP`, `iPort`, `sBotName`, `sOAuth` and `sChannelName`. A file with only one line is probably treated as a prebuilt profile: the reader takes the channel from it and fills the server with its built-in default. Nothing pins either behaviour. I test it by writing real files into `s_sDir` and calling `Read` on them. That goes through the same file path the bot uses at startup, so a private parsing helper never gets tested alone.

The full-profile case should check that the leading semicolon is stripped from every field and that the port becomes an integer. It should also check that an OAuth value with a colon in it stays whole. The second case writes a single line with just the channel. It asserts that `sIP` comes back as the reader's default server address and that the channel is read correctly. Comparing tuples keeps all fields in one assertion. No production code needs to change for this.